The exception class for publish/subscribe setup failures in com.ibm.msg.client.wmq.v6.jms.internal has tracing calls full of casts that do nothing. It casts `this` to object, wraps trace argument arrays in `(object)` casts, and qualifies its own static `sccsid` with the class name. This makes the code hard to read. It is also out of step with the cleanup going on in sibling classes such as WMQTemporaryQueue, WMQTemporaryTopic and TextMessageImpl. I want this file tidied in the same style, so the trace calls read plainly. Behaviour and trace output must not change.

In this exception class the static main method, both constructors and the static constructor all wrap their work in `Trace.isOn` checks. They call Trace.entry, Trace.exit and Trace.data with explicit casts. `this` is cast to object. The arguments `args` and `reason` are cast to object inside `new object[1] { ... }` initialisers. The static `sccsid` is cast to object and qualified as `PublishSubscribeSetupException.sccsid`. None of these casts changes which overload is chosen. An array element of type `object[]` already accepts a string or a string array by implicit reference conversion. The trace methods take object for the source and the data value, so `this` and `sccsid` convert on their own. The class-name qualifier is redundant inside the class's own static constructor.

I'm going to delete the casts and the redundant qualifier. I'll keep the `new object[1]` arrays, the trace strings, the `Trace.isOn` guards and the base-constructor calls exactly as they are. I'm not merging or restructuring the calls. The sibling files are getting the same purely mechanical treatment, and this one should match them.

The edge case to watch is `args` in main. It is a string array placed as a single element of `new object[1]`. Without the cast it stays one element, because it is inside an explicit array initialiser, not passed directly as a params argument. So the traced payload is unchanged. The same reasoning holds for `reason`. Nothing else has to change in this file. Other files in the project probably carry the same pattern and are being handled separately.

A test should check that constructing the exception with a reason string still produces that message. It should also check that the parameterless constructor still yields "JMS Not Supported Exception". If trace capture is available, the test should confirm that entry and exit records carry the same method signatures and arguments as before.